The converter forms hold a pile of locals that are assigned and never read. Message box results are stored in DialogResult variables nobody checks, Process objects from Process.Start are kept and never used, and in sibling converters the DirectoryInfo values from Directory.CreateDirectory go unused too. The noise hides warnings that matter. I want these dead assignments gone across the converter forms, with no change to what users see or to the order in which things happen.

In this file's conversion routine, each message box call stores its result in a local that is never read. That covers drResult, drResult2 and drResult3 from TopMostMessageBox.Show. The exception handler declares drResult1 and then assigns it from MessageBox.Show(ex.Message). The Process.Start call that opens ConfigParentPath of the target path keeps its result in proc, which nothing reads. None of these values feeds a branch. The "Notes database" failure path shows its message and then breaks out of the loop whatever the user clicks. The completion and demo messages are followed by the Explorer launch, when the target folder exists, and by the ConfigParentPath launch.

The fix is to call each method as a plain statement. I also want to catch the pattern in every converter form it appears in, not just this one. In those forms the same thing happens with DialogResult, Process and DirectoryInfo locals, including the several Directory.CreateDirectory call sites. I could discard with `_ =`, but dropping the assignment reads better and says the result is deliberately ignored. I avoid changing anything else. The message texts, the gotoDefaultStatus call before the messages, the Directory.Exists guard around Explorer, and the empty catch around the second launch all stay as they are.

One point needs care. The calls must stay in place as statements, because they block modally, create folders or start processes, and only the variables should go. A behavioural test has little to pin down. The build should show the unused-variable warnings gone, and a manual run of a success, a demo run and a failure should show the same dialogs in the same order as before.